Two LINQ to SQL entity classes in the EVTAVIA.Models namespace, one keyed by a decimal ID and one by a long SortID, cannot be updated or deleted through the DataContext. It treats both as read-only because neither mapping declares a primary key. Both entities should support updates and deletes while keeping their database-generated identity values.

Right now the ID column (Decimal(10,0) IDENTITY) and the SortID column (BigInt IDENTITY) are mapped with IsDbGenerated=true and AutoSync.Always, but neither is marked as a primary key. LINQ to SQL needs a primary key to track entity identity, so without one it probably throws when SubmitChanges tries an update or delete on these tables. The fix is to add IsPrimaryKey=true to each identity column. The identity column is the obvious key here, and I would rather not bring in another column as the key. I also change AutoSync to OnInsert. A primary key identity never changes after insert, so re-reading it after every update only adds queries. OnInsert is enough to pick up the generated value.

It is worth checking that these columns really are the primary keys in the database schema. If they are not, updates would match the wrong rows. A test should insert an entity and confirm the generated ID or SortID is filled in. It should then update and delete that entity through SubmitChanges without any exception.